When a port prototype's interface is changed or deleted, the diagram node keeps listening to the old interface's IsService property. Stale handlers leak and can fire for an interface that no longer belongs to the port. Unregistering should always detach from the interface that was actually subscribed.

Today RegisterPortInterfaceEvents subscribes IsServicePropertyChanged to the current interface's IsService. UnregisterPortInterfaceEvents only detaches by asking PortPrototype for its interface again, and only when CheckIsAlive() passes. If the port's interface reference has changed since registration, or the port is no longer alive, the original interface keeps its handler. That leaves a leak and probably spurious notifications. The fix is to remember the instance that was subscribed and unsubscribe from that exact one.

I'll keep a field with the subscribed IPortInterface, set it on registration, and in Unregister detach from it and clear it before the existing lookup. Register already calls Unregister first, so re-registration stays clean. Doubled removal is harmless because removing a handler that isn't attached does nothing. The sibling view models and the node classes that use Bind/UnbindInterfaceEvents have the same pattern and need the same treatment. A test should register, swap the port's interface, unregister, then toggle IsService on the old interface and assert the handler does not run.